The manufacturers' anchor catalogue storage reports itself as the general Mprl storage type. Code that looks up or compares storages by type can mistake it for the main library. It should report the manufacturers' vendor-catalogue type, so callers can tell the two apart.

Today the StorageType property returns StorageManager.StorageType.Mprl. That is the wrong kind for a storage that holds manufacturers' anchor catalogues. In StorageManager, the enum case that builds the vendor JsonStorage is now named Manufacturers, following the move to PascalCase names (EntityFramework, Xaml). This class should report that same member, so that its kind matches the storage the manager hands out for vendor files. I spell out the full name, SyneLin.MprlModel.StorageManager.StorageType. A bare StorageManager could probably resolve to the wrong symbol here, and the full path removes any doubt.

The PrideZa.MprlModelManufacturers.Interfaces using looks unneeded here, so I drop it. I still need to check that nothing left in the file depends on it, and that the build stays clean. Other callers may still use the old lowercase enum names, and those need a look too. A test should pin down that StorageType equals Manufacturers and not Mprl.